Saving settings from the MW control's filter checkboxes wipes every bit of analog_filter_state except the two checkbox bits. Any other flags the device keeps in that byte get reset to zero on each save. Only bits 0 and 1 should follow the checkboxes, and the rest should be preserved.

Right now the save path builds analog_filter_state from scratch. Filter1 goes to bit 0 and Filter2 to bit 1, and everything else in the byte is zero. The comment even says the other bits are cleared. If the byte read from the device has anything set above bit 1, writing parameters back silently drops it, even when the user only touched an unrelated combo box. I can't confirm from here what uses those upper bits, but the field is a whole byte, so I shouldn't assume they are unused.

The fix is a read-modify-write on parameters.Params.analog_filter_state. I clear the low two bits with & ~3 and then OR in the two checkbox values. In C# this works out as int arithmetic, so the outer cast back to byte stays. I'll also update the comment so it says other bits are kept.

A test should start from a value like 0xFC or 0x85. It should cover each checkbox combination and check that the low two bits match the checkboxes while the upper six are unchanged. It should also check that a starting value with bits 0 and 1 set is cleared correctly when both boxes are unchecked.